The V8 adapter code imports types from the IxteMex.Api.Data namespaces, but those names are now ambiguous because more than one IxteMex API assembly is referenced. The adapter files need to bind explicitly to the V8 API assembly so the project builds and resolves the correct types.

This file, in namespace IxteMex.Api.V8.Data.Organization, pulls in IxteMex.Api.Data.Assortment, DataTransferObjects, Organization and Settings through plain using directives. When the project references a second assembly that declares the same namespaces, those directives become ambiguous. The compiler can then fail, or it can silently pick types from the wrong API version. Fully qualifying every type would be noisy. Renaming namespaces isn't possible because they belong to the external assemblies. So I'll declare an extern alias, IxteMexApiV8, at the top of the file and prefix each using with IxteMexApiV8::. The reference to the V8 API assembly also has to carry that alias in the project file, which I still need to check.

The same treatment is needed across the other V8 adapter files: the Orders, Kitchen and Brd data classes and OperationServiceInternal. In those files, explicit member signatures that spell out types such as IxteMex.Api.Data.Assortment.IProduct need the alias prefix too. One file imports both IxteMex.Api.Extensions and the aliased one, and I should check that this doesn't create new ambiguities. IxteMex.Api.Data itself stays unaliased in a few files, and that deserves a look. The key test is simply that the solution compiles and that the serialization round-trips in these data classes still work against the V8 interfaces.